Setting the SD textures on the outing main sequence fails with an index-out-of-range error whenever fewer co-star cards succeeded in conversation than there are character SD objects in the sequence. Only the successful cards should get textures, and the others should be left alone without crashing.

Today setMainSdTexture loops from zero up to the count of m_innerOutingMainFlux.mainCharactorObjList. On each pass it indexes textureList_ by the loop variable and hands that texture to the CharactorSdScript on the matching SD object. The comment even states that the texture list must have at least as many entries as there are characters. But textureList_ holds only the cards whose conversation succeeded (_cnt). So when _cnt is smaller than _charaCnt, the loop reads past the end of the list and throws.

The smallest fix is to stop the loop when either count runs out, bounding it by both _charaCnt and _cnt, and to update the comment to match. The remaining SD objects keep whatever texture they already had; whether they should be hidden probably needs a look at the caller. A test should cover a texture list shorter than the character list, an empty texture list, and equal counts.